Several test classes, among them the map/battle, HUD, shop and PvP tests, each carry their own private copy of a small helper that builds a Harness and enters the home screen. Some also copy a helper that clones the server data with one file's text replaced. The copies are identical and drift-prone: a fix to one does not reach the others, and every new test file adds another. The test suite should offer one shared way to start a harness already at home, and to make a tweaked data copy, so each test class stops redefining them.

Today each test class declares a static Home(string dataDir = null) that does new Harness(dataDir), calls h.EnterHome() and returns it. ShopTests and PvpTests also each declare a static DataWith(file, from, to). It calls Harness.CopyData(), reads the file under the copy, asserts the original text is present, writes back the replaced text and returns the directory. In MapBattleTests, HudTests, ShopTests and PvpTests the bodies are character for character the same. Only the PvP copy of DataWith carries a doc comment. The tests use them as using (var h = Home()) or using (var h = Home(data)).

The duplication is the whole problem. Nothing about these helpers is specific to maps, HUD, shops or PvP. They describe how to get a Harness into a known starting state and how to build a one-line variant of the fixture data. Both belong with Harness itself. CopyData already lives there, so DataWith sits naturally beside it.

I will add two public statics on Harness. AtHome(string dataDir = null) constructs, enters home and returns. DataWith(string file, string from, string to) does the copy, check and replace. The call sites become Harness.AtHome() and Harness.DataWith(...). I considered a shared base class for test fixtures, but xUnit classes here are plain, and a base class couples unrelated suites. Static factories on the type being built read better at the call site. I keep the name DataWith as it is, and AtHome reads clearly next to "using var h".

Behaviour has to stay identical. AtHome must pass dataDir straight through, so a null still means the default data, and it must call EnterHome before returning. DataWith must keep its Assert.Contains on the original text. That guard fails loudly when the fixture JSON changes and a replacement would otherwise silently do nothing. Moving an xUnit Assert into Harness means the harness project needs the xunit reference. It probably already has one, since it lives in the test assembly, but I'll check. One detail matters if EnterHome throws: the constructed harness would not be disposed, just as with the old private helpers. I'm not changing that here. The file and path arguments are still built with Path.Combine by callers, so the helper just combines with the copied data root.

Other classes keep their own helpers where these are specific to them. PvpTests keeps DataUsing, which swaps a variant file in, and MapBattleTests keeps RewardingData and AddDuel. They build on CopyData but aren't shared. Further test files probably define the same Home and DataWith, so I'll search the whole test project for "static Harness Home(" and "static string DataWith(" and convert every one. A leftover private copy would compile fine and quietly keep the drift alive.

No new test is strictly needed, because every converted test exercises AtHome and several exercise DataWith. Success is that the suites pass unchanged after the switch. Per class, the tests must still observe what they did before. The map tests still see the Biện Kinh title and the overridden join.json refusal. The shop tests still get the "Không đủ" top-up prompt with coin 20. The PvP join.json edit still leaves turn_remain at 0. If any of those moved, the shared helper diverged from the originals.